The maintenance schedule form still uses field names that say nothing: bql for the maintenance period the user has selected, bqg for the form that opened the schedule, bqf for the callback that tells that form it has closed, and bqs for the data context. Because the names carry no meaning, the period lookup, the delete and the close notification are hard to read and easy to break. These fields, and the comment that refers to them, should have names that describe their role. Behaviour must not change.

In this form, bql holds the selected maintenance period. It is used twice. The existence check filters MaintenancePeriods on period.ID == bql.ID, and the delete path passes bql to DeleteOnSubmit. bqg is the parent, and MaintenanceSchedule_Closed tests whether it is a ManageKennelsDialog. bqf is the delegate that Closed invokes. It receives ServantFormTypes.MaintenanceRecord when the database is reachable and HomeButton when it is not. The comment above that branch names bqg directly. The logic is correct as it stands. The only problem is that a reader cannot tell what these fields are. The same renaming is going through the other forms (bzy becomes closeServantFormCallBack, cai becomes weekBookings), so this form should follow that pattern.

I'm choosing selectedPeriod, masterForm and closeCallback because each name says what the field does in this file. I'll rename the fields and every reference to them, update the comment, and leave the logic alone. That means the same conditions, the same encoded string arguments to BookingPopUp.ႰႳ, and the same calls to MaintenancePeriodsTableAdapter.ႤႤ and Dispose. bqs, the data context used for the delete, is a reasonable target as well, but I'm keeping it for now to hold the scope down. The encoded strings and the oddly named static helpers are not part of this work.

The field declarations and the constructor that assigns masterForm and closeCallback have to change along with these uses. I still need to check that no other file in the project reaches into these fields. A test should confirm three things. Deleting a period still removes the selected row. The lookup by ID still detects a missing period. Closing the form still sends MaintenanceRecord or HomeButton to the parent, depending on whether the database is reachable.